This search dialog still refers to its two query kinds, command-line and keyword, by names that no longer match the shared query-type definition. The other search dialogs are being moved onto one common set of names for the same two kinds. Until this dialog follows, it is out of step with them and probably will not build against the shared definition. It should use the same names as every other dialog. The way it picks the focused control, builds the query, tracks which box the user left, and saves recent queries must stay exactly as it is.

This dialog keeps an m_QueryType field typed as the unqualified queryType. On load it casts a stored integer, nQueryType, to that type. In a switch, the keyword case focuses KeywordSearchComboBox1, and the command-line case shares a branch with default, which focuses AnySearchQueryComboBox. When a query is built, the focused control decides the type first. BuildCommandLineSearch runs when AnySearchQueryComboBox has focus, and BuildKeywordSearch runs when any of the three keyword combo boxes has focus. With neither focused, it falls back to a switch on m_QueryType. The Leave handlers set the type only when their boxes hold text. After a successful search, another switch updates the retained-query lists only for the type that was searched. All of these spots use the member names Any and Keyword.

The other search dialogs are switching their own names (COMMAND_LINE_SEARCH, KEYWORD_SEARCH, CommandLine, STRUCTTEXTfirstToLastName, normal) to commandLine and keyword. So the shared definition probably exposes only those two names now, and this file has to follow. I am renaming in place, mapping Any to commandLine and Keyword to keyword. I am not adding aliases or a local enum, because that would keep the split the other files are removing. In the load switch and the fallback switch, commandLine stays grouped with default, so any unexpected value still goes to the command-line path.

The load path casts a persisted integer, so renaming is harmless only if the ordinal values of the two kinds have not moved. I still need to check that in the shared definition. If they did move, saved settings would reopen with the wrong box focused. I also need to confirm that the unqualified queryType in this file resolves to the shared type, and to search the rest of the project for any remaining use of the old names.

A test should restore each saved value and check that the right control gets focus. It should check that leaving a non-empty command-line box or keyword box sets the matching type, and that leaving an empty one does not. It should also check that a search with no box focused uses the last type. Finally, it should check that only the matching retained lists are written: "MCSCatCommandLineQueries" for command-line searches, and "MCSCatKeyword1Queries" and its siblings for keyword searches.